Screenshot capture can only copy a region to the clipboard or save it under My Pictures. Sharing a shot means saving it, then uploading it by hand somewhere. I'd like a share option in region selection. It should send the PNG to an upload endpoint set in the app config under the ShareUrl key and put the returned link on the clipboard. The option should appear only when that key is set. If the upload fails, the status bar should say so.

Today the Ctrl+Shift+2 handler calls RegionSelector.SelectRegion and passes the bitmap and the chosen CaptureAction to Take. Take copies to the clipboard and returns early for Copy, and otherwise saves into My Pictures. I'll read ShareUrl from ConfigurationManager.AppSettings into an internal field so tests can override it. SelectRegion then learns whether sharing is available from !string.IsNullOrEmpty(ShareUrl). That means the selector and the CaptureAction enum have to change too: they need a Share member and a second parameter. In Take, a Share branch saves the shot as PNG into a MemoryStream and POSTs it with WebClient.UploadData, with Content-Type set to image/png. It decodes the response as UTF-8, trims it, copies the link, shows it in the status and returns before the save path.

WebClient is synchronous, which keeps Take simple and makes tests deterministic, at the cost of a brief UI stall. When nobody is listening, UploadData throws. Take's existing error handling probably catches that and writes the message to the status, but I still need to check that it does. One test should run an HttpListener on a free loopback port. It should assert the content type, the decoded image size and a pixel, and that the link appears on the clipboard and in the status. A second test should use an unused port and assert a non-empty status without the success text, and that the canvas document stays null.